When the Shell application starts, it cannot get its shared services or several of its views from the container. Capture, image processing, HID and the settings/language instances are not registered as single shared objects. The booth right-menu region has no view, and the account dialog and common dialog window cannot be opened. Startup and navigation should work, with one shared instance of each service across all modules.

The Prism DryIoc application class currently handles the single-instance mutex, exit and the module catalog. It does not override RegisterTypes. Without that override, the interfaces the view models ask for (ICaptureService, ICmImageService, IHidService) have no mapping. The state holders LanguageInstance, LastSettingInstance, SettingInstance, ToolsInstance and VideoInstance would probably be created per resolve, so modules would not share settings or video state. I will register all of these as singletons so that every module sees the same camera, HID link and settings. I will use the fully qualified ImageProcService.CmImageService because the short name may be ambiguous. Registration belongs in the shell because the modules depend on these services. BoothLeft now registers its own BoothLeftMenu the same way.

The booth has no right menu. Instead of changing the region setup, I will register VideoModel.Views.EmptyView under the name "BoothRightMenu" so that navigation to that region still succeeds. AccountDialog and CommonDialogWindow also need named registrations so the dialog service can resolve them. A test should resolve each interface twice and confirm it gets the same instance. It should also confirm that navigation to "BoothRightMenu" and opening "AccountDialog" do not throw.